XMLRead is hard to follow: its parameter is called "item" and its result variable "Talk", so neither says it holds a thin-client number or a version. It should read like XMLWrite, which already uses TCNum, while behaving exactly as it does today.

XMLRead loads the document and walks the "ThinClient" nodes until one matches. It compares each node's "TCNum" child text with the argument and returns the "Verion" child text of the first match, or null when nothing matches. The logic is fine. The trouble is the naming: "item" and "Talk" hide that this is a lookup from thin-client number to version. I will rename the parameter to TCNum, matching XMLWrite's signature, and the local to version. The explicit casts to XmlElement are redundant because XmlNode's string indexer already returns the child element, so I will drop them.

I will not rename the "Verion" lookup. It has to match the element name the file actually uses, which is probably what XMLWrite writes, so changing it would stop existing files from being read. Edge cases stay the same: a node with no TCNum or Verion child still throws on InnerText, and a miss still returns null. Renaming the parameter can break any caller that passes it by name, so callers need a look. A test should confirm that a known TCNum returns its version and that an unknown one returns null.